The source-code editing code in the localization engine has comments that carry bug-tracker references, internal author codes and dates, such as "3.0 fix bug 26468" and "266 04/05/2026 bug 125361 …". These references say nothing to someone reading the code. They go stale, and they tie the code to an external tracker. The same cleanup is happening in neighbouring files. I want these comments to keep only the explanation that helps a reader, and the ones that carry nothing else should go. Code behaviour must stay exactly the same.

The file reads a source file, compares it with the edited version, and writes back a merged result. Along the way it carries historical annotation comments. Some of them are only a tracker tag: "// 3.0 fix bug 26468" sits above each place that sets IsSuccess to false and fills ErrorMessage. That happens on a failed read, on an out-of-range end index, and in the write catch block. Others mix a prefix of author code, date and bug number with real explanation. One says the +1 on EndIndex is there to get the last line. One says the full text and the edited text are merged. One says ReadFile turns "\r\n" into "\n" so edited lines are not shifted in the editor.

The tracker tag lines explain nothing a reader can use, since the error-message assignments right below them say what is going on. I delete them outright. For the mixed comments, the useful part is the why. The +1 on the range length and on iEndIndex is non-obvious, and so is the newline normalisation, so those explanations must stay. I strip only the "266 dd/mm/yyyy bug NNNNNN" prefix and keep the French text as it is, rather than translating or rewriting it. That keeps the scope to removing references and avoids churn in wording that others already know.

I also considered moving the bug context into XML doc comments or a changelog. But the explanation is most useful beside the exact expression it justifies, such as the +1 and the Replace call, and the tracker numbers are exactly what we want out of the code. So the inline comments stay inline, shortened.

Nothing executable changes. The bounds check on StartIndex plus length against sourceCode.Length stays. So does the check on StartIndex and iEndIndex against AllSourceCode.Length, the resource keys VEM_EditSourceCode_Failed_To_Read_File, VEM_EditSourceCode_File_Modified and VEM_EditSourceCode_Failed_To_Write_File, and the exception trace. I need to make sure that removing a comment line inside the inner if block does not leave an empty block or shift braces. Each such block still holds its assignments and its return.

The same cleanup goes with this in other engine files. There, "Create in order to fix issue 1039727" is dropped from a summary, and "Bug #26224", "Bug 24196" and "Bug 24265" are reworded into plain explanations. It is worth searching the rest of this namespace for leftover "bug NNNN" or "266 " prefixes so the style stays consistent. Since only comments change, there is no new behaviour to test. The existing tests around editing and merging source code should pass unchanged, and a build confirms nothing else was touched.